The daily defense battle ranking list can throw an out-of-range error when filling list items for the Yesterday or Today panel. This happens when the item index passed in is negative. Each item should only be filled when a ranking entry actually exists for it, so that scrolling the list never fails.

In both item-fill callbacks, for the Yesterday and Today panels, the code checks `prevRankingList.Count > realIndex` or `currRankingList.Count > realIndex`. It then reads the list at `Mathf.Abs(realIndex)`. The guard and the access disagree. When `realIndex` is negative, the check passes trivially, but the absolute value can be at or beyond `Count`, and indexing throws. The scroll component probably hands out negative indices for items laid out in the reverse direction, which would explain why the access already uses the absolute value.

The smallest consistent fix is to compare `Count` against `Mathf.Abs(realIndex)` in both places, so the check guards exactly the index that gets read. I am not changing the access side or how indices are computed. The rest of the list code likely depends on the absolute-value mapping. A test should cover, for each panel, negative indices whose magnitude is below, equal to, and above `Count`. It should confirm items are filled only in the first case and nothing throws.